The financial standings history report currently requests its data through the trading service. The server now serves this report through the financial standings service. The report form should fetch its history from that service, so users get the report from the correct endpoint instead of a failing or outdated call.

CallGetFinancialStandingsHistoryReport awaits GetFinancialStandingsHistoryReportAsync on mGeneral._LannoVia.TradingService with the user ids and the date range. It then hands the MultiRows of FinancialStandingsHistoryReportItem to the form through InvokeIfRequired. Other calls in this module are also being moved to the service that now owns them: generic policies and credit loans move to AdminService, and opened summary moves to TradingService. A duplicate of this same sub that already used FSService is being deleted from another part of the partial module, so that only one definition remains. That leaves this copy as the live one, and it still points at TradingService.

The smallest fix is to call FSService here with the same arguments and keep the callback handling as it is. It would be wrong to restore the deleted copy, because it swallowed the result in an empty lambda. I still need to confirm that FSService exposes the method with this signature (a List(Of Long) plus two DateTimes) and returns the same type. A test should check that the report form gets rows from FSService and that a Nothing response is still handled.